The entity classes for sales ledger lines, goods and customers now name their properties after the database columns in Chinese (for example 商品ID, 品名, 顾客ID, 销售金额). This sales-entry form still reads and writes the old English-named properties such as ID, GoodsId, Name and SalePrice, so it no longer builds against the updated models. The form needs to work with the renamed properties. Saving a grid row and filling a new row from a selected goods item should behave exactly as before. Sibling forms are being brought in line the same way.

Two places in this form touch the model objects directly. The first is the routine that turns a grid row into an o_Zhang_Out. It reads the outId, saleId, goodsId, libId, price, quantity and total cells, assigns them to properties on the object, and stamps the current time. The second is the code that adds a goods item as a new last row. It copies the item's id, barcode, name, unit, spec and reference sale price into the row's cells. It also works out a unit price, either from the scale price held for the current row or from the current customer's id and the goods id.

The properties these lines use (ID, GoodsId, LibId, CostTotal, OryPrice, Profit, Price, CountNum, TotalPrice and AddTime on the ledger line; ID, Barcode, Name, Unit, Spec and SalePrice on goods; ID on the customer) have been renamed in the shared models to Chinese column-style names. In the related forms the same goods concept is now 商品ID, 品名, 规格, 单位, 条码 and 参考售价, and the customer key is 顾客ID. I map each old name to its new counterpart by meaning. On o_Zhang_Out: ID becomes 销售帐ID, GoodsId 商品ID, LibId 仓库ID, CostTotal 成本金额, OryPrice 折前售价, Profit 利润, Price 卖价, CountNum 数量, TotalPrice 销售金额 and AddTime 时间. On goods: ID becomes 商品ID, Barcode 条码, Name 品名, Unit 单位, Spec 规格 and SalePrice 参考售价. On the customer, ID becomes 顾客ID.

I could add English alias properties to the models to keep this form compiling. That would leave two names for every column, and the other forms are already moving to the new names, so I update the call sites instead. Grid column names such as "goodsId", "price" and "countNum" stay the same. Only the object side of each assignment changes, so the layout and any code that reads cells by name are unaffected.

Several members keep their English names here: SaleId, SoftCode, SalerId and NowLibId on the ledger line, and Thide on goods. I still need to check that these exist unchanged on the regenerated classes. If they were renamed too, the compiler will say so. The behaviour around them stays the same. The early return when SaleId is below 1 is still the guard that skips unsaved rows, and the cell conversions (Convert.ToInt32 over getCellText or Value, Convert.ToDecimal over Value) are kept as they are. The price branch is also unchanged: a nonzero deci_电子称单价_当前行使用 wins, and otherwise the price is built from the customer and goods ids. That second path is questionable and deserves its own look, but it is outside this rename.

I also need to confirm that each new property has the same type as the old one. 参考售价 must be a decimal for ToString("0.00") to format the same way. 商品ID and 顾客ID must be ints, because the id branch assigns them to int locals. If 时间 is a DateTime, assigning DateTime.Now works as before. Any remaining references in this file to the old names should be found and fixed in the same pass.

A test should build a grid row with known values and check that the resulting o_Zhang_Out carries each value in the matching renamed property. It should also check that a row whose saleId is below 1 still returns false. For the add-goods path, a test should check that the goodsId, barcode, name, unit, spec and salePrice cells get the goods item's values, with the sale price formatted to two decimals, and that a nonzero scale price still takes priority.